Several spots in this database access code carry bare ticket-reference comments ("//TFS #22274") beside the record-count caps and the oldest-entry cleanup method. They explain nothing to a reader and clutter the code. Remove them so only the meaningful documentation stays.

The trailing "//TFS #22274" markers sit on MaxRecCount and MaxObtainedEntriesCount, and one stands alone above MaxReachedDeleteOldestEntries. The constants already have XML summary comments that say what matters. MaxRecCount caps the span of RecordingInfoId values, not the number of rows. MaxObtainedEntriesCount is a total across all id batches of one GetRecordingsInfo call, not a per-batch limit. The ticket tag adds nothing to that and only points to an external tracker a reader may not be able to open. So I am stripping the markers and leaving the summaries as the real documentation.

This is purely cosmetic. The constant values stay 5000000 and 1000, and MaxReachedDeleteOldestEntries keeps its signature and its lock on lockObject. Nothing compiles differently, so no test needs to change. The other option, expanding each marker into a prose explanation, would only repeat the existing summaries. Other files may carry the same tag, and that is worth a search, but this change is confined to this file.